The UDP discovery message processor has two problems. The duplicate-message list is static and shared by every host, but it is read and changed with no protection. Concurrent receives can therefore corrupt it or let duplicates through. Separately, when a service operation throws, the exception is swallowed silently, so failures are invisible. I want the duplicate check to be correct under concurrency and operation failures to leave a diagnostic trace.

IsDuplicate builds a key from the message ID. IDs starting with "urn:uuid" are keyed alone; other IDs also get the remote endpoint appended. The method then checks messageList.Contains, adds the key, and calls RemoveAt(0) once Count reaches MessageBufferSize. Because messageList is static and shared by every host, two threads can interleave the check and the add. A duplicate can then slip through twice, or the Add and RemoveAt calls can corrupt the list. I'll take a lock on messageList itself around the whole check-add-trim sequence, so the check and the insert stay atomic. The list is private and static, so locking on it is reasonable and no separate lock object is needed. Returning true from inside the lock is fine. The trimming behaviour stays the same: at most 39 recent keys are remembered. A concurrent collection wouldn't help here, since the problem is the compound check-then-add.

In the operation dispatch, the bare catch (Exception) returns null with no record of what happened. I'll capture the exception and write it with Trace.WriteLine, including request.Action, formatted with the invariant culture. The return of null stays unchanged, so callers behave as before. A test should hammer IsDuplicate from many threads with the same key and assert that exactly one call returns false. It should also check that a throwing operation still yields null.